The main window's view model no longer builds. It refers to connection states, tab pages and hardware IDs by names that the shared enumerations do not define. Those enumerations use `Disconnected`, `ConnectError` and `Connected` for connection states. For tabs they use `User`, `Settings`, `SingleLink`, `Firmware` and `Software`. For a device or file with no known hardware they use `Undefined`. The view model needs to use these names so the application compiles again. Connect, disconnect, tab navigation and the CCM/CCMS firmware and parameter checks must keep working as they do now.

Today the view model reaches for `ConnectStates.NotConnected`, `ConnectStates.Error` and `ConnectStates.Connecting`. It also uses `TabPages.UserPage`, `SettingsPage`, `SingleLinkTest`, `DeviceInfo` and `SoftwareInfo`, plus `HardwareID.Unknown`. The enumerations the project now defines use different member names, so every one of these references is a compile error. The fix belongs here, in the callers. The enum names are what the rest of the project is built against, and they read cleaner anyway. Renaming the enums back would just move the breakage elsewhere.

The connection state logic itself does not change. In the `ConnectionStateChanged` path, `_disconnectFlag` still decides the outcome. A deliberate close gives `Disconnected`, and anything else gives `ConnectError`. After that the flag is reset and `_updateTimer` is stopped. Both close handlers still set `_disconnectFlag = true` before assigning the state and calling `_deviceComHandler.CloseConnection()`, and that ordering matters to the handler. The comments there still say "NotConnected over Error". I should look at whether to reword them, but they don't affect behaviour. Starting a connection is the one place needing thought. The code currently sets a "connecting" state after `_data.InitConnect()` and before the first update. The only matching member I have is `Connected`, so the UI will show connected as soon as polling starts, not when the first read succeeds. I should check that no XAML trigger or converter expects a separate in-between value.

The tab handlers are simple mappings. Logout from one of the admin pages falls back to `User`. The settings and user commands go to `Settings` and `User`. The single-link command goes to `SingleLink` and still refreshes the chart. Device info maps to `Firmware` and software info maps to `Software`. The risk is that `TabPageIndex` is an int, probably bound to a tab control's selected index. The casts only stay correct if the enum values line up with the tab order in the view. I still need to check that the numeric values, not just the names, match the XAML order. Otherwise a button would quietly open the wrong page.

For hardware, `Undefined` takes the role `Unknown` had, and the comparisons keep their sense. A firmware file that names no hardware is treated as `HardwareID.CCM` for the checks. The mismatch error is only raised when not in sys-admin mode, the device's hardware is not `Undefined`, and the file's ID differs. When the device itself reports `Undefined`, the Yes/No dialog still lets the user pick CCMS or CCM. That choice is stored in `_data` for later checks, in both the firmware and parameter paths. Nothing else should move, because the equality checks are unchanged.

Beyond this file, other views and view models probably use the old names as well. That includes any XAML that compares against enum names as strings in triggers or converters. I need to search the solution for each old identifier, because string-based bindings won't show up as compile errors.

Tests should pin several things down. Closing on purpose ends in `Disconnected`, while a dropped link ends in `ConnectError`. Starting a connection sets `Connected` and starts the update timer. Each navigation command sets `TabPageIndex` to the cast value of its tab, and logout from an admin tab lands on `User`. The firmware check treats a file with `Undefined` hardware as CCM. A device reporting `Undefined` skips the hardware mismatch error.